When a year sits near the end of its text line on an invoice, the date field is never widened to pick up the words that follow it. The last word of a line is also never appended. Dates that end a line come out truncated. The whole line, including its final word, should be considered.

Right now the code looks for the candidate's first word ID in the document line. It loops only while i is less than docLine.WordCount - 3, so a year among the last three words is never found and wordLineIndex stays -1. As a result, no widening happens. Even when the year is found, the append loop stops at WordCount - 1, so the final word of the line can never join the date. Both limits cut off real dates laid out at line ends, for example a year followed by one or two more tokens.

I'll let both loops run to docLine.WordCount. The find loop then covers every word, and the append loop can take the last word. I'm not adding special cases per position, because whatever check the append loop applies to each word's uppercase text should already decide when to stop. One thing still needs a look. wordLineIndex points at the word after the year, so if the year is the very last word, wordLineIndex may equal WordCount. The append loop should simply not run in that case, but the code between the loops needs checking to confirm it never reads that index. Tests should cover a year as the last word, a year two words before the end, and a date whose final token is the line's last word.